When a sprinkler has no beams, the beam labels and beam info from a previous calculation stay in place, so outdated data shows up. The NSV-object check also rewrites the sprinkler's block reference on every loop iteration. That should instead be settled once, with the final choice applied even when the check fails.

In GetBeamShadowRegion, the empty-beams case returns null before BeamLables and BeamInfo are reset. A sprinkler that lost all its beams therefore keeps the labels and info from its last run. I'll clear both collections in that early-return branch too, so the empty case matches what the normal path does at its start.

In the NSV-object method, every miss sets BlockReference to OrdinaryBlockRef, and a later hit sets IntermidiateBlockRef. The setter may have side effects (probably redrawing or swapping the block), which still needs a look. Either way, flipping it repeatedly inside the loop is wasteful and leaves partial state if an exception is thrown. I'll hold the choice in a local that starts from the current BlockReference and assign it once, both after the loop and in the catch. This keeps the same final value: intermediate on a match, ordinary after a miss, unchanged if there are no objects. A test should check that an empty beam list clears the labels and info. It should also check that the block reference ends up as the intermediate block when a later object matches after earlier misses.